The open advance collections list is wrong in several ways. Chains are followed through the old original-invoice field rather than the referent document number, so advances are not tied to the invoices that refer to them. When one collection holds several advances, the list shows a later advance and hides the anchor. Collections already closed by their final invoice still appear. Balances come out as billed minus collected, so normal collections show up negative. The list should show each open collection once, under its first advance, with a positive outstanding balance. It should also agree with the aging and closed-history reports.

Right now the handler loads only NCAdvance and Advance invoices and treats each Advance as a possible anchor. It skips any advance whose number is in the set from GetLinkedOriginalInvoiceNumbers, and it builds the chain with GetChain by following OriginalInvoiceNumber forward. The sums are billed (NormalBill, NormalReturn, NCAdvance) and collected (Advance, FinalBill, FinalReturn), and the balance is billed minus collected. The invoice count only includes rows with RequiresFBR set and a non-blank FBRInvoiceNumber. The sibling aging, closed-history and ledger handlers are moving to ReferentDocumentNumber as the forward link and to TransactionType.AdvanceCollection as the marker for the final invoice. This handler has to use the same model, or the reports will disagree about which collections are open.

The duplicate-listing bug sits in GetLinkedOriginalInvoiceNumbers. It walks forward from every numbered invoice, and when it reaches an Advance it adds the invoice it started from, not the advance it reached. Take a chain where advance A1 is followed by an NCAdvance and then advance A2. Starting at A1, the walk reaches A2 and marks A1 as linked, so the real anchor gets skipped. The fix is to record next.InvoiceNumber, the advance that was reached. Any advance that some earlier invoice leads to is then not an anchor, and only the head of each chain is listed. Both that lookup and GetChain switch from OriginalInvoiceNumber to ReferentDocumentNumber. I keep the existing "first one loaded wins" rule when several invoices refer to the same document, and I update the comments to say "referent".

For closed collections, the final invoice has to be loaded, so the query also takes rows whose TransactionType is AdvanceCollection. Once the chain is built, I skip it if it is closed. I'd put that test in a shared AdvanceChainWalker.IsClosed rather than inlining a TransactionType check here. That way the closure rule lives in one place and the other advance reports can probably use it too, instead of each handler keeping its own copy. I'll check what exactly that helper treats as closing a chain.

The balance flips to collected minus billed. For example, 500 in advances against a 200 NCAdvance gives 300. I drop FinalReturn from the collected side. Any chain that reaches its final invoice is skipped as closed anyway, so the final invoice's own amount is not meant to feed an open balance. The fiscal-number count becomes the number of chain invoices with a non-blank InvoiceNumber, since the FBR fields no longer describe this flow. Last activity stays the newest CreatedAt in the chain, and customer name resolution and the search filter afterwards stay as they are.

Edge cases. An advance with nothing referring to it is a one-invoice chain, and its balance is just its own amount. Several invoices referring to the same document still follow only the first loaded, which is worth stating in a test so the behaviour is deliberate. GetChain has no visible guard against a reference loop, while the aging handler checks chain.Contains. That probably deserves a look, though I won't change it here without evidence that loops occur. The query now pulls in final invoices of any InvoiceType, so the billed and collected filters must still pick only the intended types.

Tests should cover these cases:
- A chain of A1, then an NCAdvance, then A2 appears once, keyed by A1, with the expected positive balance.
- A chain ending in an AdvanceCollection invoice does not appear.
- A standalone advance appears with its own amount.
- The count ignores chain invoices without a number.
- Linking follows ReferentDocumentNumber, so an invoice with only OriginalInvoiceNumber set does not join a chain.